The SHAPE export form is not covered by tests for the default map with every layer ticked. That case should be checked end to end: exporting to a chosen folder should report completion and write one shapefile per ticked layer, plan layers included, with correct feature counts.

The test class already drives forms through a Run helper that collects message boxes. It uses Field to reach controls and Call to invoke handlers. The "SHAPE格式输出" form is missing a test for its main path. On the default map every layer is ticked, including plan layers such as 规划给水管点. So setting buttonEditPath to the temporary dir and calling btnExport_Click should produce one .shp per layer. A layer that is skipped quietly, especially a plan layer, is the regression I want this test to catch.

The test should pin down four things. The only message shown is "数据导出完成!", so no error box appears. The folder holds exactly 83 .shp files. GH_JSPOINT_GX.shp exists, which proves the plan layers get exported. SSLINE_QDGX.shp reads back through NetTopologySuite's Shapefile reader with 7 features, so the geometry content is checked and not just the file names. I take the expected counts from the default map's current data. No production code needs to change.